NumericUpDownSelect has two bugs. If StringFormatValue is set after Value, the shown text keeps its old form: a value of 5 still reads "5" instead of "05". With ValueOverflow on, wrapping lands on the wrong number. In TimeSelect, stepping up from 23 hours or 59 minutes should give 0, and stepping down from 0 should give the top of the range. Both cases are off by one today. The text should always follow the current format, and wrapping should cycle through the whole MinValue..MaxValue range in both directions.

The change callback on the formatting property, which is probably StringFormatValue, tries to refresh the display with `dep.Value = dep.Value`. A dependency property does not raise its changed callback when it is given the value it already holds, so the text is never rebuilt. I'll move the text-building part of the Value changed handler into a static ShowValue(control, value) helper. The format callback can call it directly. The Value handler will call ShowValue and then raise ValueChanged as it does now. This keeps ValueChanged from firing for a format change, which is right because the value has not changed.

The wrap arithmetic uses MaxValue as the cycle length. For a range of 0..23, 23+1 gives 24 % 23 = 1 instead of 0, and the downward loop adds 23, so -1 becomes 22 instead of 23. The real period is MaxValue - MinValue + 1. I'll use that both in the modulo and in the `while (_newValue < MinValue)` loop. For a range that does not start at zero, the modulo result is still not offset by MinValue. The existing `_newValue < MinValue` branch handles part of that, and it still needs a closer look.

The tests should pin two things. First, setting StringFormatValue = "00" after Value = 5 shows "05". Second, TimeSelect wraps both ways: 23:59 plus one minute and one hour gives 00:00. Then minus one minute, two hours down, and a big step up lands on 08:59, which probably also covers a large step wrapping past the top.